The temporary property storage on RectControlBorder and its sibling component classes is cast to IDisposable and disposed in three places: after populating from storage, when destroying the internal storage, and in the component's own disposal. The storage holds nothing that needs disposing, so this ceremony only adds noise and clouds the ownership story. It should go everywhere, with behaviour otherwise unchanged.

Today RectControlBorder disposes the storage object in three places if it implements IDisposable. VCL_PopulateFromStorage does it right after copying the assigned values like Shape into the control. The method that clears __VCL_TMP_Storage__ does it before setting the field to null. Destroy does it again behind the m_IsDisposed guard, and its comment claims that guard keeps storage from being released twice. The storage is a plain value cache with nothing to release, so these checks do no real work and mislead readers into thinking the storage owns resources.

I will drop the dispose calls but keep the null-out in the destroy-storage path and the population logic. I also keep the m_IsDisposed early return in Destroy, since Dispose may rely on it, and reword its comment to say the storage holds nothing to dispose. The same pattern appears in ProportionalControlBorder and the SignalLab components, so those need the same edit. Tests should check that populating still copies every assigned value and that destroying the storage still clears the field.